Some locals in the plant water path snapshot code have throwaway names: `cooling2`, `applied2` and `storage2`. This code sums per-segment delivered cooling, applied cooling and storage power, computes a mass-balance mismatch and an energy closure, and publishes a snapshot. With those names it is hard to tell which quantity is which, and that matters most in the closure arithmetic and the constructor argument list, where order counts. The same numbered-suffix names appear elsewhere in the codebase. Please give these locals descriptive names so reviewers can check the energy math by reading it. Behaviour must not change.

Today the method builds three nullable sums from the segment samples. `cooling2` is the delivered cooling. It is filled only when the worst delivered quality across samples is Good, which is why the `CoolingKw!.Value` dereference is justified. `applied2` is applied cooling and is present only when every sample has `AppliedCoolingKw`. `storage2` is storage power and needs both Good interval quality and a non-null `StoragePowerKw` on each sample. After that the code computes `mismatch` against m·cp·(first inlet − last outlet), clears non-finite values, forms `closure` as delivered minus applied minus storage, and passes everything positionally into the `Snapshot` record.

Nothing here is broken. The problem is readability. A `2` suffix suggests there is a first version somewhere, and there isn't one, so a reader has to go back to each declaration to learn what the value means. In the snapshot constructor, `cooling2, cooling2 / TonneOfRefrigerationKw, pathQuality, applied2, storage2, closure, mismatch` is exactly where a swapped argument would go unnoticed. I want names that carry the quantity and its unit: `deliveredCoolingKw`, `appliedCoolingKw`, `storageKw`. The `Kw` suffix matches the existing property names `CoolingKw`, `AppliedCoolingKw` and `StoragePowerKw`. It also makes the division by `TonneOfRefrigerationKw` read as a unit conversion.

I considered two bigger moves: switching the constructor call to named arguments, or pulling the finite-value cleanup into a helper. Both would help, but they widen the change. A helper in particular would have to keep the cross-coupling where a non-finite mismatch also nulls delivered cooling and marks the path Invalid. A plain rename is mechanical and keeps the edit reviewable line for line. The pattern variables `appliedPower`, `storagePower`, `residual` and `closurePower` already read fine, so I leave them alone. The comments already say "delivered cooling", "applied" and "storage", so once the rename is done they line up with the identifiers.

The thing to watch is making sure every occurrence changes together, with no reordering. `deliveredCoolingKw` appears in the mismatch expression three times: once as the guard, once in the subtraction, and once as the fallback value when `totalMass` is zero. It also appears in its own finite check, in the mismatch-invalid branch that nulls it, in `closure`, and twice in the constructor call. Missing one reference would fail to compile, so the real risk is accidentally swapping `appliedCoolingKw` and `storageKw` in the argument list. Subtracting both from delivered cooling gives the same closure in either order, but a swap in the argument list would quietly exchange the applied and storage values.

This is a project-wide cleanup, so the same pattern gets handled in a few other places. In the compressor logger's `CloseAll`, the loop variable `w2` becomes `entry`. In the training-data visualizer, `unit2` becomes `displayUnit`, both in the label formatter and in `UnitLabel`. In the integration graph compiler's port lookups, `definition2` becomes `blockDefinition`. That last rename also removes the near-collision with the `definition` out variable used earlier in `InputPort`. Each of these is local in scope.

No new test is strictly needed, but the existing snapshot tests should cover the numbers. The comment's own example is a good pin: 2 kg/s, 4.18 kJ/kgK, 12 to 7 °C gives 41.8 kW, and a 41.8 kW delivered sum should give a zero mismatch. A test should also check that closure equals delivered minus applied minus storage with distinct nonzero values, so an argument swap would show. Further cases: zero flow reports the whole delivered sum as the mismatch, and a non-finite mismatch nulls delivered cooling and sets quality to Invalid.